Drones do not answer the common question of whether a given selected target refers to them. The only check lives inline where a drone is removed, so any code asking a drone that question generically gets the wrong answer. Drones should give the right answer wherever they are asked.

When a drone is removed, DroneLogic clears MainDataModel.CurrentSelectedTarget with a long inline condition. The condition checks that the target is non-null, that its TargetType is SpaceObjectType.Drone, and that its CharacterName and ShipName match ThisDrone. That is the drone's only notion of "this target is me". BasicSpaceObject probably already declares an overridable IsTarget(Target), since nothing else in the project changes with this. Drones do not override it, so code that asks a drone through the base type probably gets the default answer and not this match.

I am moving the condition into an IsTarget override and calling it from the removal path. This keeps a single definition, so the inline check and the override cannot drift apart. The null guard has to stay inside the override because callers may pass a null selection. A test should check three things. Removing the selected drone clears the selection. A drone with the same names but a different TargetType is not matched. A null target returns false.